Several UI tests open the spot-list context menu by hand: they pick the last row with a given call, focus and select it, then show and close ContextMenuStripListBox. That same sequence is copied in multiple test classes. It should live in one place, so every test opens the menu the same way and a fix lands everywhere at once.

In the MainWindowTests case, the test waits for K1ABC with its own Items.Cast(Of ListViewItem).Any lookup. It then takes the Last matching item, sets Focused and Selected, and shows and closes ContextMenuStripListBox at Point.Empty before clicking LBCopy. CatTests wraps the same steps in a local lambda, and FiltersAlarmsTests repeats them inline. ProgramHost already has Voce, which returns the last item whose Text contains the call, or Nothing. I'll add one helper next to it in ProgramHost, MenuDelloSpot, that takes the form, the list and the call, and runs the select-and-show sequence through Voce. I'll also change the wait here to check that Voce is not Nothing.

The menu item click stays outside the helper, because callers click different items: LBCopy, TuneVFOAToolStrip, LBIgnoreCountry. Since Voce returns Nothing when no row matches, the helper assumes the caller has already waited for the spot. That is why the wait must come first. The existing assertions, such as the TuneVFOAToolStrip text after the menu opens, should still hold and confirm the behaviour is unchanged.